The public space-placement entry points name their space-list parameter inconsistently: `selectedSpaces` in one place and a bare `s` in another. Callers and tooling that bind arguments by parameter name need one consistent, descriptive name, `spaces`, across these commands.

`CompareSelectedSpaces` takes a `List<Space>` called `selectedSpaces`. It rejects an empty list with a warning and otherwise passes the list to `RunComparison`. The private `RunComparison` already calls its own list `spaces`. The sibling command `PlaceSpacesInLinks` uses the single letter `s` for the same argument. Neither name is wrong on its own, but public command methods with different names for the same argument are awkward. Anything that matches arguments by name, such as named arguments or reflection-driven command hosting, probably breaks or needs special cases. I am renaming the public parameter to `spaces` and not touching the private helpers, since only the public signatures face callers.

Behaviour must not change. The empty-list guard stays in place, because `RunComparison` treats null, not an empty list, as "compare all". The rename has to reach every use in the body. Any callers that pass this argument by name still need a look and an update. A test should confirm that an empty list still only warns, and that a non-empty list still reaches the comparison unchanged.